The key-state queries on HtcViveDevice (GetKey, GetKeyDown, GetKeyUp) each spell out the same dictionary lookup by hand, with an out variable and a chained check. They should read simply and consistently, with exactly the same pressed, down and up results as today.

Right now GetKey looks up m_keyState with TryGetValue and returns true only if the key is present and its value is true. GetKeyDown and GetKeyUp repeat that pattern against m_lastKeyState, each declaring its own out variable named pressed. Absent keys count as not pressed. That is exactly what GetValueOrDefault on a dictionary of bool gives, since default(bool) is false. So I can collapse each lookup into one call. Behaviour stays the same: down means pressed now and not last frame, and up means not pressed now but pressed last frame. I'm not adding a helper, because the framework call already says what I mean.

One thing needs checking first. GetValueOrDefault on Dictionary, through CollectionExtensions, needs .NET Core 2.0+ / .NET Standard 2.1. I should confirm the project's target framework supports it. If it doesn't, that's probably why the verbose form was used. A test should cover keys missing from either map, true/false transitions across frames, and the down/up edges.